The menu tests only check that a player can reach a game room from the menu. Several other menu behaviours have no test at all. The first-login display-name prompt, including refusing a blank name, is untested. So is saving the sound, vibrate, invite-blocking and language settings to PlayerPrefs. Logging out through the confirm dialog, which should land on the login scene with the socket closed, is untested. Opening the events panel with the server's events is untested too. These flows are easy to break without anyone noticing. We want tests that drive each one through the real menu against the test server.

Today the menu test class covers joining a room from the menu. It uses ToMenu, RunUntilScene and the fake server's World, so the setup for driving the menu already exists. What is missing is coverage of the dialogs and panels reached from the menu. I want each new test to start from ToMenu and tap through Program.Tap using the same handler names the UI wires up. That way the tests exercise the real controllers rather than calling internals.

For the display-name prompt, I sign the player in on the server and then clear the DisplayName. The menu should then open UpdateNameDialog. The tricky part is the refusal case. A blank name like " " produces a server reply, but nothing visibly changes, so polling the UI for a change would not tell me when to check. I count MsgDispatchProfile messages with sub-command UPDATE_DISPLAY_NAME through a Messenger listener. After the first reply arrives I assert that the server still has an empty name and that the dialog is still up. The listener has to be removed in a finally block so it does not leak into later tests. Then "Ann" is submitted. I wait for the menu's _username Text to read "Ann" and check the server side too.

For settings, each switch is toggled once, and the language is clicked once, which I expect switches to "vi". The vibrate expectation is taken relative to the value before toggling, so the test does not depend on the starting state. Sound is compared against whatever PlayerLocalSetting now reports instead of a fixed number. Blocking invites is checked through InvitePlayGame.CanAcceptInvite rather than a pref key, because the behaviour is what matters.

Logout goes through the NoticeDialog confirm. After the tap I wait for the LoginScene. LAST_LOGIN should be -1 and the socket should not report as really connected. Both matter, because a leftover connection or remembered login would surprise the next start.

The events test needs more scene scaffolding. The menu scene builder in the test helpers has to create a hidden _eventController on the menu. It needs an action button with a Text named _textAction and three AvatarDownloader slots for event items. These are the fields the controller probably reads when the server's event list arrives. The test asserts that the panel starts inactive and becomes active after EventClicked. It then checks that the action label shows "Top up", which has to match whatever event the test server sends. That server data still needs a look, or adding, so the expected text lines up.

The UpdateNameDialog, MenuSceneController and settings controller fields the tests touch, such as _nameTextBox, _username, _soundButton and _eventController, need to be reachable from the test assembly. I have to confirm that they are accessible and also built by the scene helpers.